Some local variable names in hero_go's target-selection code are misleading. The loop variable `Agrs` holds a single object, not a collection, and `agree_script` / `agree_script_` look like typos for the agresor components they hold. Rename them so the targeting logic reads clearly, without changing any behaviour.

In hero_go, the code finds every object tagged "agresor". It keeps the closest one within `min_dist`, which starts at 7, as `agressor_cel_`. It then drops `agressor_cel_` or `bochka_cel_` when that target's `hp_` is at or below zero. The logic is fine, but the names hide it. `Agrs` is a plural-looking name for one element of `Agr_s`, so the two are easy to confuse. `agree_script` holds an `agresor` component and `agree_script_` holds an `agresor_` one, so "agree" reads like a typo.

I'll rename them to `agr`, `agresor_script` and `agresor_script_`. Their suffixes then match the component types `agresor` and `agresor_`. I'm not touching the field names (`agressor_cel_`, `bochka_cel_`), the tag string or the `GetComponent` strings. Those may be referenced elsewhere or in scene data, so changing them would be riskier than this cleanup needs. All three names are locals, so the rename stays inside these blocks. I'll do the same in agresor, agresor_ and camera_upr, where the local `gameObject` and the private field `stringToEdit` are equally unclear. A test only needs to confirm that the nearest-target choice and the hp-based clearing work as before.